The aggregation-error code in this service hard-codes each file's numeric error code as a bare string literal: "1" for the ANO-HOSP file, and "11", "19", "7", "8", "9", "10", "12", "14", "18" and "20" for the complementary and DATEXP files. These codes are meant to be shared with the rest of the client, so duplicating them here risks drift and makes them hard to audit or change. Each file's error code should come from the project's central resources. The emitted codes must stay exactly as they are today.

Today the method builds an aggregated error list by walking each PMSI-side file: the ANO-HOSP file, then the MED, MED-ATU (medapac), DMI, PO, PIE, DIP, maison de naissance, MEDACAN and transport complementary files, and finally the immuno file under Datexp. For each entry it calls CreateRecord with the message, an error code, the file path and the key passed twice. The comment just above the first call says the second argument is this file's error code, and each call currently passes it as an inline string literal. These literals are scattered over about a dozen call sites.

The problem is maintainability, not behaviour. The codes are file-type identifiers that the rest of the client, and probably whatever consumes these records, has to agree on. Keeping them as magic strings in one service means a change in numbering has to be found by grep, and it is easy to mistype one. The project already has a generated Resources class under DruidesClient.Properties. Pulling each code from there gives one place to read and edit them, and a name at the call site that says which file the code belongs to.

I could introduce a local constants class or an enum instead, and the shape of the code suggests either would work. But a second source of truth next to the resources would defeat the purpose. An enum would also force a ToString or a numeric-to-string conversion at every call, while CreateRecord takes a string. So I only import DruidesClient.Properties and swap each literal for the matching resource name: anohosp, med, medAtu, dmi, po, pie, dip, maisnaiss, medacan, transp and immuno. Nothing else in the method changes. The NbErrAgregMax guard, the CRLF stripping and BOM trimming of msg, and the key handling all stay as they are.

The thing I have to get right is the value behind each name. I still need to open the resource file and confirm that every one of these entries exists and holds exactly the old string, for example that medAtu is "19" and not another MED code, and that maisnaiss is "12". Any entry that is missing means the build fails, which at least surfaces the problem. A wrong value would silently relabel errors. I also need to check that none of these entries is overridden in a culture-specific resource file. The generated accessors resolve through the current UI culture, and a localized value would change the code on some machines. Whitespace in a resource value would also leak straight into the record.

The maison de naissance branch is a little different. It passes cle8 as the message because there is no matching line to read, and only its code argument changes. I also want to check whether other services or the record consumer still compare against these codes as literals. If they do, they should probably move to the same resources later, though that is outside this method.

A test should build small fixture files for each file type, with keys absent from dicoRss, run the aggregation, and assert the code on each produced record: "1" for ANO-HOSP, "11" for MED, "19" for MED-ATU, "7" for DMI, "8" for PO, "9" for PIE, "10" for DIP, "12" for maison de naissance, "14" for MEDACAN, "18" for transport and "20" for immuno. It should also run once under a non-default culture to show the codes do not vary, and check that hitting NbErrAgregMax still stops adding records.